LCMD has no way to tell the server to end an AXT test that is already running. It can only start a test and poll its status. Starting a test can also occasionally hang when the test signals back before the server begins waiting. Add an exit command and make test start reliable.

The command dispatcher maps LCMD strings to actions. "LCMDCheckAXTTestStatus" reports status and "LCMDCheckAquisition" reports acquisition, but no command ends a test. I'm adding a "LCMDExitAXTTest" case that calls an ExitAXTTest handler. Its body, and whatever support it needs in _ComServer (probably something that stops the test and updates TestStatus), live elsewhere and still need writing or checking. I also need to decide what reply bytes, if any, the exit command sends back.

InitiateAXTTest has a race. It calls _ComServer.StartAXTTest, then AXTEvent.Reset, then WaitOne. If the test sets AXTEvent quickly, before Reset runs, the signal is wiped out and WaitOne blocks forever. The fix is to reset before starting, so any set after the start is kept. A timeout on WaitOne would only hide the problem. A test should have StartAXTTest set the event synchronously and confirm that InitiateAXTTest returns. Another should check that the exit command moves the server out of TestInProgress.